ConnectorClient.Execute sometimes reports a Timeout even though the connector answered straight away, so good results are lost. When no connector is connected for the code, the caller should get an ErrorOnExternalSystem response back rather than falling through the rest of the checks.

Right now Execute creates the ManualResetEvent and starts the connection, but it only subscribes to the "Response" message on the proxy inside the if(result) branch, after the execute call has returned. A connector that replies while that call is still finishing sends its answer before any handler exists. The answer is dropped, WaitOne runs for the full 25000 ms, and the caller sees a Timeout. Raising the timeout would not help because the reply is already gone. So I'll register the handler next to the event, before connection.Start(). It only sets responseObject and signals, so registering it early does no harm when result is false.

Further down, the early return on defaultResponseObject compares its StatusCode with "EndpointNotConnected". The error path probably never produces that value, so it never fires. I'll compare with "ErrorOnExternalSystem" instead and check how defaultResponseObject gets filled. Tests should play the connector on a hub connection and answer inside the Execute handler. They should pin down that an immediate OK answer comes back with its message and result, that a ScriptException answer maps to ErrorOnExternalSystem with its message, and that an unconnected code returns ErrorOnExternalSystem.